The Excel report builders for tills and salaries use misleading names for their cell ranges. In the till operations report, the range for the title block is called `row2` even though it covers A1:G2. The range for the "Итого" total row is called `headerTexts`. Anyone reading or extending these reports gets the wrong idea of what each range formats. The local names should describe their purpose, and the generated spreadsheets should stay exactly the same.

In the till operations report, the title "Отчёт об операциях по кассе" goes into A1. A range over A1:G2 is then merged, centred, bolded and given a font size 8 points above its current value. That variable is named `row2`, which suggests a single second row rather than the whole title block. Later, the total row merges A:B at `currRowId`, left-aligns it, bolds it and draws a thin border. That range is named `headerTexts`, but it holds the total, not a header. I want to rename them `titleRange` and `totalRange`. Both are `using`-scoped locals, so the rename cannot leak outside their blocks, and no cell address, style value or text changes. The comment about the font size stays as it is.

The sibling reports have the same naming habits, so I apply the same scheme there for consistency. The turnover statement's title block becomes `titleRange`. Its offset `firstTableSecondRow` becomes `secondTableFirstRow`, which is what it actually is. The `AddRows` parameter `type` becomes `sectionTitle`. In the salary report, the director and chief accountant lines use `signatureRange`, and its total uses `totalRange`. An alternative would be to pull the repeated merge/bold/border code into a shared helper, but that changes structure and risks altering formatting, so plain renames are the lower-risk step. A test should compare the generated workbooks before and after: same merged ranges, alignment, bold, font sizes, borders and cell values.